When the pgsql service's ImagePath in the registry is unquoted and carries arguments, for example a path to pg_ctl followed by "runservice -N pgsql", the tool keeps the whole string as the executable path. The file check then fails, and the bin folder is never found. An unquoted path should resolve to the executable the way Windows resolves it.

Right now the loop over currentPgsqlPath copies characters into fullPgsqlFileName until it reaches a second double quote. A quoted ImagePath gives back the quoted executable, and the quote is removed afterwards with Replace. An unquoted ImagePath has no second quote, so the arguments are kept too, and System.IO.File.Exists fails. The existing comment says as much.

I am copying Windows' rule. Outside quotes, the path ends at the first space where the text collected so far names an existing file. Inside the loop, while dbQuoteCount is 0 and the current character is a space, I check File.Exists on what has been collected and stop if it matches. Cutting at the first space is not an option, because it breaks install paths that contain spaces, such as Program Files. I only do the check when dbQuoteCount is 0, so a leading quote leaves the quoted case as it is. The comment needs updating to match, and the stale note before the Replace goes. The test should set an unquoted ImagePath of the pg_ctl path plus arguments, then assert that the startup task succeeds and the bin path resolves to that folder. It should restore the original ImagePath afterwards.